The per-frame beam update in LaserControl is hard to follow because several local variables have meaningless names: otherCondition, ts1 and ts2, normalized, and a leftover emptyHit that exists only to be copied into whatHit. Anyone changing the music-intensity check, the texture mirroring or the hum sound placement first has to work out what each one holds. The names should say what the values mean, and the pointless temporary should go, so the method reads clearly. Behaviour must not change at all: beams, damage, music, textures and sound positions stay exactly as they are.

In the beam loop, otherCondition starts each frame as false. It becomes true once any eligible beam has the player's head within maxDist, points toward it, and has no blocking geometry on layer mask 256 between them. When that happens it reports music intensity. The comment above it already explains this, so the name is the only thing hiding the meaning. I'll rename it heroInView. That matches the toHero variable nearby and says exactly what the flag records. It is still reset to false per frame and still guards against reporting more than once.

The texture code sets ts1 to 1 and ts2 to 0, then flips them to -1 and 1 when superOscillator is set. They become the U component of mainTextureScale and mainTextureOffset, which mirrors the texture on alternate frames. I'll call them mirrorScale and mirrorOffset. They stay declared inside the loop body, and their values and types, float and int, stay as they are. The V components that crop by beams[j].localScale.x / maxDist are left alone.

Near the end, normalized is not a normalized vector. It is the beam's right direction projected onto XZ and multiplied by humDist, which is the hit distance clamped to maxDist. It is used as the offset from transform.position where the hum sound sits. Calling it normalized is actively misleading, so humOffset fits better. The Vector3 built from its x and y, and the Debug.DrawRay, are otherwise unchanged.

emptyHit is declared at the top, set to default(RaycastHit), and copied into whatHit right before the raycast. Assigning default(RaycastHit) to whatHit directly does the same thing. That matters here because the code after Physics.Raycast treats a zero distance as "hit nothing", which relies on whatHit being reset first. So I keep the reset and drop only the middle variable, along with its declaration. I considered renaming the other vague locals too, like rad and strikePoint. I'll limit this pass to the ones whose names are wrong or meaningless, so the change stays easy to review.

Since these are all method locals, nothing outside the method can reference them. The comment that mentions otherCondition has to be updated to the new name, or it will point at something that no longer exists. I still need to search the method for any other use of the old names I might miss, such as in the portion after the hum block. If one remains, the compiler will catch it.

There is no logic to test here. The useful check is that behaviour is identical. The music intensity should still be reported once per frame when a beam sees the head. The texture should still flip each unpaused frame. A ray that misses should still read distance zero, because whatHit is still reset before the cast. The hum source should still land at the clamped hit distance along the beam. A quick play-mode comparison of beam visuals and audio placement before and after is enough, and so is confirming the project compiles cleanly.